When no handler is subscribed to RequestCompleted, the chart-of-accounts service throws a null reference exception once a Select, Save or Delete call comes back. This happens on both success and failure. Callers who only want to read Result or ChartOfAccounts later, or who subscribe late, hit the crash. The completion handlers should work whether or not anyone is listening.

Each completion callback in this class first stores its outcome. The select handler parses e.Result into chartofaccounts, and the others parse it into operationresult; on error, any of them builds an OperationResult from e.Error.Message. After that, the handler invokes RequestCompleted(sender, null) directly. If nothing is subscribed, the event field is null and the call throws. The comment admits this by telling callers they must subscribe before Select, Save or Delete. That forces a usage order for no real reason. It also means the state update succeeds but the exception escapes into the async completion path, which probably surfaces as an unhandled error.

The fix is to guard every raise with a null check on RequestCompleted. This covers all six call sites, success and error, across the three handlers shown, and I'll reword the comment so it no longer demands early subscription. I could pull the raise into a shared helper that copies the delegate first. That would avoid the small race where a handler unsubscribes between the check and the call. But the existing code inlines everything, so a guarded inline raise keeps it consistent and small. Arguments stay null, so callers still read Result or ChartOfAccounts. A test should complete each operation with no subscriber, on both the success and error paths, and assert that there is no exception and that Result or ChartOfAccounts is updated. It should also confirm a subscribed handler still fires exactly once.